The to-do list manager needs its grid behaviour pinned down by tests, and the existing checks are too rigid in places. Several behaviours need guarantees:

- The task grid follows whichever period is selected.
- The first tab's caption shows the category name followed by its counts.
- Clients typed into the grid's new row, with a period type picked from the drop-down list, are saved together with the current user.
- A period deleted from the grid is really gone from the database after Enregistrer.

The caption check must also accept counts that are not positive. All of this matters because lost or resurrected rows mean users silently lose or keep the wrong data.

The existing test checks only the shape of the first tab's caption. It expects the category name, a space, then two unsigned numbers separated by a slash. Those counts are probably derived values, and in some database states they can come out negative, so the pattern should tolerate an optional minus on each number. The other caption checks stay as they are: the fourth tab equals NameOfCategorie4 and the sixth reads "Autres".

The new-period stamping test sets CurrentCell on the last grid row and then reads TBL114FLD003 and TBL114FLD004 from the binding source's current row. Merely landing on the new row probably should not create a record. The user name and timestamp are most likely meant to be filled once editing actually starts. So the test should call BeginEdit(True) before reading the row, which matches how a user really starts a new period.

For the period and task link, I want a test that seeds the data itself. It adds a tax type under IMPOTTAXE and two periods, Janvier and Février. It then inserts three TBL116 rows straight through a SqlCommand on the table adapter's connection. All three rows share the same keys in TBL116FLD001 and TBL116FLD002, one of them is flagged closed in TBL116FLD019, and TBL116FLD025 is set to 1. With that data, the first caption must read exactly the category name followed by " 1/3". Selecting the second period must leave FKTBL114TBL116C1OBindingSource empty. Selecting the first period must show exactly "Tâche A" and "Tâche B" in ADGV_Periodes_C1O, so the closed task is excluded. I read the values through the grid's TBL116FLD006C1OColumn rather than the binding source, because what the user sees is the point.

The client scenario is the fragile one. The test focuses ADGV_Clients, moves to NewRowIndex, begins an edit, and types a name into the editing control. It then moves to TBL110FLD003Column, begins an edit, and sets SelectedValue on the ComboBox editing control to the code of a freshly added "Trimestriel" PERTYPE row. It also sets the two boolean columns TBL110FLD013 and TBL110FLD018 to False. It repeats this for two clients, so the second new row is started right after the current cell leaves the first one. After clicking ToDoList_MenuStrip_Enregistrer and closing, I refill TBL110 from the database. Each name must appear exactly once, with the chosen type in TBL110FLD003 and Environment.UserName in TBL110FLD016. Using Single rather than Any also catches duplicated or half-empty records that a new row can leave behind. This is the same concern a parallel test in the taxpayer form covers, where a value typed in the new row and a deleted row must both be saved without an empty record.

For deletion, I insert a period with TBL114FLD001 = 12, "Décembre". In the grid I locate it by the displayed TBL114FLD002 value rather than by position, since sorting is not something I want to depend on. I remove it with TBL114BindingSource.RemoveCurrent and move the current cell back to row 0, so nothing is left mid-edit. Then I save, refill TBL114 and assert that no row with key 12 remains. Checking the database rather than the in-memory table is deliberate: a delete that only disappears from the grid but is never pushed through the adapter is exactly the failure to rule out.

Whatever production code these tests expose as broken still needs a look on its own. That means where the new-row stamp is set, how the client combo commits its value, and whether Enregistrer runs the deletes for TBL114. The tests should pin the observable outcomes only, not the mechanism.